The debug register-read code still refers to the TIS server's own register mask type, but the server interfaces now work with the PLInterface.PLDebug types. Register reads during debugging should use the shared type so the code builds and reads the correct register.

Right now the lookup builds a DebugDataAddress for iRegister. If the address resolves to a status bit, it picks RLO from TisServer.RegisterMask. Otherwise it casts iRegister straight to that enum and passes the result to m_TisBreakData.GetRegisterValue. The same server-side copies, such as BroadcastConfiguration, JobCut, TisCapabilities and Marks, are being replaced by the PLInterface.PLDebug types across the debug layer. So this call site has to declare and build the mask as Siemens.Welrator.PlcLanguages.PLInterface.PLDebug.RegisterMask. I write the name out in full, as the other call sites do, rather than adding a using directive. A using could clash with other RegisterMask or TisServer names in this namespace.

The logic itself stays the same. A status bit still maps to RLO, and any other register still passes through by its numeric value. The comment about the cast depending on two enums sharing values probably needs another look now. A test should pin two things: a status-bit register reads through RLO, and an ordinary register reaches GetRegisterValue with the same numeric mask as before.